Across the Member business-object classes, many save and delete methods store the row count from ExecuteNonQuery in a local variable that nobody reads. Loaders also keep Row2Doc's return value in an unused variable. These dead locals add noise and compiler warnings, and they suggest checks that never happen. Remove them without changing behaviour.

In this settings class, the update and delete methods run USP_SETTING_DELETE and the update procedure, then assign the result of ExecuteNonQuery to a local `i`. Nothing reads `i`. The find method assigns Row2Doc's result to `oDoc`, which is also unused. That is harmless, because the nearby comment says Row2Doc fills this instance and returns it. The same pattern shows up in the sibling classes as `tmp`, `result`, `ret`, `val`, `values` and `intRowAffected`.

I will call ExecuteNonQuery and Row2Doc as plain statements. I won't swap the locals for discards or start checking the row count, because either one would hint at behaviour that does not exist. Where a count really is used, as in the schedule delete's `retVal = tmp > 0`, I fold the call into that expression and keep the boolean exactly as it was. The try/catch/CloseDB structure stays as it is. Nothing observable changes, so no new test is needed. Existing tests for save, delete and find should still pass, and the build should show fewer unused-variable warnings.